Several row-type values in the TelnoVan enumeration of line kinds have their own distinct numbers, even though they describe comment-like or descriptive lines. These are Commento_TableAssociated, LineaText, Riferimento_Ordine, Altro, RigaNota, YRiga, Titolo, RigaSpeciale and ContoServizio. Code that treats a line as a comment by checking its numeric value does not recognise them, so such lines get handled as some other kind of row. All of these names should resolve to the same value as Commento, so they behave as comments everywhere the kind is compared.

The enumeration inside TelnoVan already uses aliasing a lot. Righe_dati_fatture_vendita, RigaNormale, Classico and several others equal Prodotto. Ricavo, SoloRiferimenti, RinnovoOneroso and RCA_Sconto equal Commento. Some equal ValoreConClassificazioneLibera, which is 5. The named members I care about are still separate integers: Commento_TableAssociated is 27, LineaText 33, Riferimento_Ordine 59, Altro 68, RigaNota 83, YRiga 84, Titolo 110, RigaSpeciale 126 and ContoServizio 189. Any equality check or Select Case on Commento therefore misses these rows, and that is the mismatch to fix.

I follow the pattern the enum already uses and set each of these members equal to Commento. That is better than adding extra cases to every comparison site: callers keep comparing against Commento, and the names stay available for readability. I leave the nearby literal entries alone, such as Allegato at 28, RigaDescrizione at 112, NotaRipetibile at 111 and RigaLibera at 191. Some of them sound similar, but nothing here says they should change, and I don't want to widen the scope.

Aliasing has side effects I need to check. The old values 27, 33, 59, 68, 83, 84, 110, 126 and 189 will no longer map to any named member. Any persisted data, database column or external file that stores those numbers will now read back as an unnamed value, so I probably need to look at where these kinds are serialised. A Select Case that lists both Commento and one of the aliases as separate branches would now have duplicate cases. The first branch would win and the alias branch would become dead code, so those sites need a look. Calling ToString on an aliased value may return any of the equal names, which matters if names are shown or stored.

A test should check that each of the nine members equals Commento. It should also check that members I did not touch, such as Allegato and Prodotto, keep their values. Finally it should check that a line marked with one of the aliases now takes the comment path in whatever routine classifies rows.